Several names in the AWS client class say something other than what they hold or do. The field that remembers which host the HTTP helper is linked to is called a service URL, but it stores only the host. The GET request path reports its exceptions under a label that belongs to a service-refresh call. The hex encoder's format string is named after Lambda and SHA-256, though it formats any byte. Anyone tracing logs or reading the code is pointed the wrong way. Names and error labels should describe what the code actually does, and behaviour must not change.

In the SOLNOTECAws class, the POST path keeps a long-lived SOLNOTECHttp and relinks it only when the host differs from the cached value. That cached value sits in a field called serviceUrl, but what gets compared against and stored in it is the bare host string. The prefix and path separator are added only inside the Link call. I am renaming it to linkedHost so the "link is kept while the host stays the same" comment matches the field. The hex helper formats each byte with a constant named after Lambda and SHA-256, yet the helper is generic. It should use a hex-format constant whose name says just that, with the same format string.

The GET method's catch block currently reports failures with API.AwsRefreshGetServicePlease. That label looks like it was borrowed from another call, so a failed signed GET shows up in logs as something else. It should report under its own label for a failed GET request. I also want to rename the local query index to queryStart. It is the position of '?', and the code splits the path before it and the query string after it. The name "query" read like the query text itself. The splitting logic stays the same: with no '?', the whole path is the canonical path and the query string is empty.

Other files need matching work. The API constants class has to gain the new hex-format and GET-failure constants, and their values need to be chosen so nothing visible changes except the GET error label. Whether the old constants still have users elsewhere needs a look before removing them. The same clarity pass is probably worth doing on similar terse locals in the socket and SSDP support code. A test should confirm that signed headers and hex output are unchanged for a path with and without a query, and that the link happens once per host change.